The chip movement at the start of gameplay in moveChipToDest is written twice: once for iPod Touch 4th gen and iPhone 4, and again for every other device. The two branches do exactly the same thing. Keeping both means any fix to the chip motion or to the end-of-move check has to be made in two places. I want a single path, with behaviour on every device left as it is now.

Right now moveChipToDest checks iPhoneSettings.generation against iPodTouch4Gen or iPhone4 and picks one of two branches. Both branches loop over chips and move each one with Vector3.MoveTowards toward (its own x, 0.03, -2.4*Screen.height/768) at Time.deltaTime*5. Both then clear isGamePlayStart once chips[0] reaches that z. The only difference is that the first branch has comments. So the device check changes nothing, and I can drop it and keep one copy of the loop and the check, with the comments moved over.

I'm deliberately keeping the behaviour identical rather than fixing anything in the same step. The check still looks only at chips[0], it still uses exact float equality, and it would still throw on an empty chips array. MoveTowards sets the position exactly onto the target when it arrives, so the equality check probably does fire. I leave the existing comments on these points in place so they are visible.

Other places that branch on device generation may be just as redundant, but each one needs its own look. I won't assume any of them are.

A test or manual check should confirm two things on both an iPhone4-class device and another device. The chips should arrive at z = -2.4*Screen.height/768 at the same speed as before. isGamePlayStart should become false once chips[0] is on that z.